The token code that fills placeholders in documents (groups, custom page fields, active person, participation, order and user) no longer builds against the current shared libraries. The data context factory, the tokenizer's context-ID handling, the page layout enum and the page-model tool lookup have all changed shape, and this class still uses the old forms. It has to compile and work again with no change in behaviour. Placeholders must resolve the same IDs as before, table pages must still require a date column, and field lookups on custom pages must stay case-insensitive.

Right now the `Tokenizer` factory wraps the active person, participation, order and user IDs in a `ContextIdDictionary` and passes that as `ContextId`. The `GetGruppen` calls and `GetEigeneSeite` read the IDs back through an indexer on `Tokenizer.ContextIds`, keyed by `ReferenceType`. Each data context is opened with `ConnectionManager.NewDataContext(returnFunktion: ...)`. The table check compares against `PageLayouts.Table`, and the tool lookup passes `navigationPath:` and `ignoreProjectContext:` by name. None of these forms match the libraries this class now builds against, so the cause is API drift and not a logic error. The other files moving in the same step are doing the same kind of catch-up: the EF Core change tracker, renamed `AwHerkunft` and role enum members, and array-typed navigation arguments.

The fix is to follow each new signature as it is and leave the behaviour alone. The tokenizer constructor now takes the IDs as named arguments directly, and the user ID parameter is called `BenutzerId`. I still feed it `MainModule.ActUser.UserId`, and I keep the null-propagating reads for person, registration and order. That way the comment about null IDs making placeholders fail or fall back later stays true. For reading the IDs I use `ContextIds.GetIntValue(ReferenceType.X)`. Its result goes straight into `int?` parameters such as `pPersonId` and `pTeilnahmeId`, and into locals used the same way, so it probably returns a nullable int. I need to confirm that a missing key gives null and does not throw. The old indexer's behaviour for absent kinds has to carry over, because `GetGruppen` branches on `HasValue` and `GetEigeneSeite` treats a missing ID as a case to handle.

I could have kept a small local shim that rebuilds the old dictionary or indexer. The shared code clearly moved on, though, and a shim here would hide the new contract from the next reader. Calling the new members directly keeps this file in line with the rest of the codebase.

`NewDataContext` no longer accepts the `returnFunktion` name, so I pass the caller label by position. The strings "GetGruppen" and "GetEigeneSeite" stay exactly as they are, in case anything logs or groups by them. `PageLayouts.Tabelle` is the renamed table layout. The guard, the condition on `GetReferenceDateRowFromTable == false` and the exception text all stay as they are.

The tool lookup needs the most care. The new `FindToolByInternalFieldName` takes the path by position and offers `IgnoreCase`. `FieldNavString` is already lowercased, trimmed and stripped of stray dots, and the comment says matching ignores case, so `IgnoreCase: true` is the flag that keeps that promise. The old call asked to ignore project context, and the new signature has no such parameter. I still need to look at whether the new method scopes by project by default. If it does, a field that used to resolve across projects could stop matching. The fallback that picks the first tool whose SQL field names contain the path should stay untouched.

For tests, I want to pin down a few things. The tokenizer built here must expose the active person, participation, order and user IDs under the matching `ReferenceType` keys. When no participation or order is active, `GetIntValue` must give null and not throw. "Tn.Gruppen" must still pass both the participation and person IDs. A table page without the date column parameter must still raise the existing exception. A mixed-case field path must still resolve to the same tool as its lowercase form. The "SD.Gruppen" and "Mg.Gruppen" mappings and the `NotImplementedException` for unknown types should also keep their current results.